The test classes each keep their own copies of small helpers: reflection field reads, the music track lookup, key taps and text lookups. The manager tests repeat this boilerplate inline. The helpers should live once in the shared test base, and every test class should use them. Test code then stays short and consistent.

In the manager tests, the music check gets the track with CYREVIO_Mgr.Music.Components.GetComponents<AudioSource>()[0]. The profile save check reads _menusAlreadyLaunched through a long typeof(RALSAVO_GameProfile).GetField call with NonPublic | Instance flags. MediaTests already has a private MusicTrack returning GetComponent<AudioSource>(), and LevelTests has a private Field<T> that walks base types. These repeat the same work in different forms. I am moving Field<T>, MusicTrack, Tap and Text into GameTest as public statics, and RunUntil becomes public as well.

Here I call MusicTrack() and Field<bool>(CYREVIO_Mgr.Profile, "_menusAlreadyLaunched"). Field also searches public and base-class fields, so it finds the private field and casts it to bool. GetComponent and GetComponents()[0] should both return the first AudioSource on the object, though that is worth a quick check. The private copies in MediaTests and LevelTests go away, and their callers switch over. Nothing in what the tests check changes, so the existing tests staying green pins it down.